In the LockWatcher class and its AcquisitionLockWatcher and MicroscopeLockWatcher subclasses, the held lock is called `lockKey`. The name reads as though it were a key or token passed in to acquire a lock. It is actually the disposable handle returned by the system lock service, and disposing it releases the lock. The name misleads anyone reading Release or the factory methods about what is being disposed. The field, the constructor parameters, the locals and the comments should name it for what it is. Behaviour must not change.

Today LockWatcher stores an IDisposable named `lockKey`. Release checks that it is non-null, unregisters the proxy events, disposes it, nulls it and raises LockReleased. The static Lock factories on AcquisitionLockWatcher and MicroscopeLockWatcher call `systemLockService.Lock(new object())` and pass the returned IDisposable to the private constructors. The object that actually works as a "key" is the fresh `new object()` handed to Lock. The IDisposable that comes back is the held lock itself. Calling the result `lockKey` mixes up the two, and the factory comment about passing a fresh object makes the confusion easier to fall into.

I'm renaming it to `systemLock` everywhere it appears: the private field, the base and derived constructor parameters, the locals in both factories, and the Release doc comment that explains idempotency in terms of the field being null. The inline comment in Release also says "the key is disposed", so it changes to "the lock". I considered a name like `lockHandle`. `systemLock` ties it directly to ISystemLockService, which is where it comes from. The name is private or a parameter in every place, so nothing outside these classes binds to it. This probably sits alongside other small clarity renames in the project, such as TiltCorrectionSupported becoming TiltCorrectionSupportVersion, but the two are independent.

Nothing behavioural moves. EventRegistration still runs from the base constructor before the derived constructor bodies. The null check still makes Release idempotent. Unregistering still happens before Dispose, and LockReleased still fires once. The derived constructors have empty bodies and only forward to base, so renaming their parameters is purely cosmetic. I need to make sure I catch every occurrence, including the comment text, so no stale `lockKey` is left behind. The compiler will flag a missed identifier, but not a missed comment.

Existing tests should keep passing unchanged. If the area lacks coverage, a useful test acquires a watcher through Lock with a fake ISystemLockService. It calls Release twice and asserts that the returned IDisposable is disposed exactly once, that LockReleased is raised once, and that EventUnRegistration runs before the dispose.